The character tests cover only ordinary characters and a couple of structures. Guardians, pests, herd animals eating fruit, and the special creatures (dragon, huge spider, evil worm, evil plant) have no coverage, and there is no way to drive a player's click. Two bugs are known. A guardian ordered to attack a far target ignores prey already within reach on the way. A huge spider reduced to zero health with nobody near it hides instead of dying. I want tests that set these cases up as a level designer would, and both behaviours fixed, so regressions get caught.

Right now the level helper only builds the characters passed to it. The farm technology and the extractor sound are enabled inside the extractor-and-fruit helper. That helper also builds the ripe fruit inline at the grid position it is given, so there is no way to drop a fruit on its own. Sounds is private, and nothing in this kit spawns a guardian or a pest, rigs a special creature, or simulates a mouse click.

For the herd test I need a fruit at an arbitrary world position without the silos and extractor. So I will pull the fruit-building tail into its own helper that takes a Vector3, and have the extractor helper call it with At(fx, fz). The farm technology then belongs in the level helper, so every test level has it. The extractor helper keeps only its sound. Sounds becomes public, because the order-attack test has to register the OrderAttack sound itself.

The guardian and pest helpers are thin. The guardian gets its damage, autonomy and attack-order flags set, and the pest gets its walk and run speeds set to the same value, so a speed of 0 makes a stationary target. The click helper moves the mouse to where the main camera sees the point, then presses and releases the left button, stepping the engine between each part. Without those steps the input would not be read.

The special creatures are the hard part, because each has many references a designer fills in the editor. I could wire each creature by hand, but that means four long setups that break whenever a field is added. Instead I will rig components by reflection over their public fields. It gives sound infos still set to _none a real sound and points predicate collections at workers. It fills empty clips, materials and transforms, animations and renderers, and event sources or look-at sensors on a child named after the field, rigging those children in turn. The check for empty has to treat Unity's fake-null as empty, so it tests both null and Equals(null). Only the trigger-events source gets a trigger collider. The creature then gets a remains prefab through its deathPrefab field, so this only works for types that expose that field. It also gets one non-autonomous generic character as a child body segment, assigned to every GenericCharacterComponent field, so damage reaches it. The worm's model also needs an Animation. The evil plant is different: it is a character prefab whose generic component I destroy and replace with the plant component. I copy the model, seeker and layer across from the destroyed component's managed fields and give its death ghost a remains prefab.

Two fixes go alongside in other code. In the attack-target move behaviour, the range check uses the main AttackTarget where it should use the prey's TargetedCharacterAttackTarget. That is why prey in reach is ignored, and both checks must switch to the prey. In the huge spider, the hiding branch must not fire when the spider is dead.

The tests should pin down four things. A sheep sees a fruit, switches to the eating behaviour, destroys the fruit and reaches full growth. A guardian attacks and kills both a pest and a bear and survives. A non-autonomous guardian, ctrl-clicked onto a far pest, is in the move-to-target behaviour and damages the stationary near pest on the way. Each special creature dies at zero health and leaves its remains, including the spider with nobody around.